The Rain toggle in the settings panel does not behave like the vignette slider. Turning rain off and pressing Apply does not reliably store the choice, so it is lost when the city is started again. Closing settings without applying leaves the toggle showing the unapplied state rather than the saved one. Rain should follow the same rules as vignette: Apply persists it, Close reverts to the saved value, and reopening settings shows what is stored.

In UiManager, the routine that loads saved settings sets isRainOn from the stored preference and applies the vignette colour, but it never writes that value back to tglRain. Closing without applying is meant to reload saved values in place of the preview, per the comment in the apply path. But the toggle probably keeps whatever the player clicked, so the panel stops matching what is saved. The apply path writes KeyRain from isRainOn and never reads tglRain.isOn, so a click that isRainOn never picks up is simply lost. I fix both ends in the two places that already own the saved state. Loading pushes isRainOn into tglRain.isOn, and applying first copies tglRain.isOn into isRainOn before writing KeyRain. That keeps the toggle as an unsaved preview, like the vignette slider, rather than saving on each click.

The menu tests should pin down both directions. In the reset test, I grab the toggle before clicking so I can check the same instance after the panel closes. After resetting, I switch rain off and close without applying, then assert that the toggle is back on and KeyRain is still 1. In the restart test, I switch rain off and apply, then assert that KeyRain is 0. After restarting the city and reopening settings, the toggle should still be off.